GuestPlatform and FacebookPlatform each carry their own full copy of the same code. Both declare the LoginSuccess, LoginFailed and LoginCanceled events, load friends through the local user, and answer every achievement and leaderboard call empty. Any fix to that shared behaviour has to be made twice and can drift between the two. I want that shared part to live in one place, so that each platform holds only what differs: its local user and how it authenticates. Callers must see no change in behaviour, including the order in which the callback and the sign-in events fire.

Today GuestPlatform implements ISocialPlatform and ISocialPlatformNotifier directly. It declares the three login events itself and carries its own LoadFriends, which defers to user.LoadFriends. It also carries its own copies of LoadUsers, ReportProgress, LoadAchievementDescriptions, LoadAchievements, CreateAchievement, ReportScore, both LoadScores overloads, CreateLeaderboard, GetLoading and the two Show*UI methods. Each of those answers empty, false, null or nothing. FacebookPlatform has the same block word for word, plus a private static Raise helper. The only real differences are the localUser property and Authenticate. That duplication is the whole problem.

I'm pulling the shared part into an abstract base, SignInPlatform, which implements both interfaces. It owns the events and all the empty-answer members. It leaves localUser and Authenticate abstract. I considered keeping a static Raise on each subclass and letting it read the events directly. C# does not allow that: outside the declaring class, a derived class can only add or remove handlers on a field-like event, not invoke it. So the base exposes protected RaiseLoginSuccess, RaiseLoginFailed and RaiseLoginCanceled, and keeps the null check in one private Raise. I could have made the empty members virtual, but neither platform overrides them, so plain public methods are enough for now.

In GuestPlatform, Authenticate keeps its order: log, call the callback, then raise the event. The documented guarantee that the callback runs before the listeners stays true. The old code chose a handler with a ternary and null-checked it; that becomes an if/else calling RaiseLoginSuccess or RaiseLoginFailed. Guest sign-in never raises LoginCanceled, as before. The userservice.api using goes away here because the interface is now named only in the base. I need to confirm that nothing else in this file still needs that namespace. FacebookPlatform changes the same way. Its Authenticate keeps the uninitialized-FB path (callback false, then failed), and the success/canceled/failed branching now calls the protected raisers.

Anyone who subscribes through the ISocialPlatformNotifier interface is unaffected, since the base declares the events. I still need to check for code that does reflection or type checks against the concrete classes. A test should check three things. First, the guest callback fires before LoginSuccess or LoginFailed. Second, LoginCanceled never fires for a guest. Third, the Facebook canceled path still reaches LoginCanceled. It should also confirm that LoadScores, LoadAchievements and the other stubs still answer empty or false for both platforms, and that raising with no subscribers does not throw.